The bridge code has small readability problems: it casts values that are probably already the right type, and uses the cryptic name `bw` for the byte count in the response-body read loop. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In the progress callback, `received` is passed to `CefV8Value.CreateInt` through an explicit `(Int32)` cast. If `received` is already an int, as it probably is, the cast does nothing, and I need to confirm its declared type first. If it were wider, dropping the cast would fail to compile rather than quietly change values. In the body-reading loop, `chunk` is cast to `Memory<byte>` before `stream.ReadAsync`. A `byte[]` converts implicitly to `Memory<byte>`, and no two-argument array overload competes, so the same `ReadAsync(Memory<byte>, CancellationToken)` overload still binds without the cast. The name `bw` hides what the value means, so I rename it `bytesRead` and update every use.

The truncation logic stays as it is: the `memory.Length + bytesRead > maxBytes` comparison, the partial write of `maxBytes - memory.Length`, and the `truncated` flag. Since nothing observable changes, I need no new test. Existing coverage of reading a body under the limit and of truncating one over it, if there is any, should still pass unchanged.